The alliance research proxy doesn't compile because the research status values and recommend-request values are declared twice in the same class. The build needs to succeed again, with each of these values defined only once and their meanings unchanged.

In AllianceResearchProxy, the constants RECOMMEND_CANCEL and RECOMMEND_YES are declared just before a block that declares STATUS_RESEARCHABLE, STATUS_RESEARCHING, STATUS_COMPLETED_CLICKING, RECOMMEND_CANCEL and RECOMMEND_YES again. C# rejects duplicate member names within a class, so the whole proxy fails to build. That second block carries the useful comments explaining that ApiAllianceResearchVO.status uses 1, 2 and 3, and that r_status is what is_recommend reads back. It is probably the result of the same block being pasted twice.

I'm deleting the second copy, the one directly above the __productionResearchs field. The recommend values in that copy are the same as the ones kept (0 and 1), so no caller sees a different value. The copy I keep is the one just above it, and I still need to check that it includes the status constants and the comments. If it doesn't, they have to be kept somewhere rather than lost along with the duplicate. No call sites change, since the names stay the same. The main check is that the project compiles and that code which compares against STATUS_* or RECOMMEND_* still resolves to the same numbers.